Our service delegates mark a successful call by setting the response's StatusCode to a bare 0, and a failed lookup by setting it to -1. Screens then check "StatusCode == 0" to decide what to do. Nothing says what these numbers mean. They are easy to confuse with the HTTP status that sits beside them in Message, and nothing stops someone from typing the wrong literal. I want success and failure written as named outcomes, both where responses are built and where they are checked, while every existing result and branch behaves exactly as before.

In this payment delegate, each call follows the same pattern: send the request, deserialize the JSON body when there is one, copy the HTTP status text into Message, and, on the success branch, set StatusCode to 0 and Success to true. That happens in the payment profile retrieval, the debt payment document update, the payment points and historical payments queries, the new request and new payment date creation, ATS creation, and ATS validation. The 0 is only a convention. One hint to what it means is a comment elsewhere saying StatusCode 0 marks success whatever the HTTP code was. The messaging delegate uses -1 for its "no parametrized messages" case, so the field carries two unnamed values.

The readers show why this matters. The ATS generation flow checks newRequestResponse.StatusCode == 0 to decide whether to return NumeroCaso or take the rejection path. The virtual invoice screen checks the same literal after Success. If a delegate wrote a different number by mistake, or someone read the 0 as an HTTP code, the error would stay hidden. I plan to use named members, ResponseStatusCode.OK and ResponseStatusCode.Fail, reached through the Data.services.Result namespace. The alternative is a comment at every site, or a private constant in each delegate, which would scatter the meaning again. One shared name lets both the producers and the consumers say the same thing.

The values must not change. OK has to equal the old 0 and Fail the old -1. Any caller I don't update yet, or anything that logs or serializes the number, should see no difference. I am only replacing literals, so the Success flags and the Message contents stay as they are. That includes the odd client retrieve case for code "2", which sets StatusCode to OK while Success is false. I will leave that pairing alone, because changing it would change behaviour. The same goes for the delegate that sets Success from code == "200" while still writing OK. If the declared type of StatusCode changes as part of this work, I still need to check every assignment and comparison across the project compiles and keeps its meaning.

So the work is not limited to this file. Every delegate that writes StatusCode = 0 or -1 gets the named value. Every consumer that compares against 0 gets OK, and files such as the ATS process one need the extra using. I will search the whole solution for remaining comparisons to 0 or -1 on StatusCode, so no reader is left with a literal that only matches by accident.

For tests, I would pin down that OK converts to 0 and Fail to -1. I would also check that a successful delegate call, for example the payment points query, still returns Success true with StatusCode equal to OK and Message set to the HTTP status text. And I would check that the ATS flow still returns the case number on OK and takes the rejection path for any other status.